On the Process Traveller tab of the HR test form, the caption that reads "Json (Process Traveller)" is a Label, but its field is called textJsonProcessTraveller. That name reads like a text box and is easy to confuse with textJsonProcTraveller, the box that actually holds the serialized JSON. Every other caption on the form follows a "lbl" naming pattern. The control's name should say that it is a caption. Its position, size, text and tab order must stay exactly as they are, so that anyone maintaining the form can tell labels from inputs at a glance.

Right now the designer file declares a System.Windows.Forms.Label called textJsonProcessTraveller and adds it to tabPage3. It sits at (674, 45), has size 177×20 with AutoSize on, TabIndex 4, and the text "Json (Process Traveller)". The sibling captions are declared as lblJsonHeaderGetReferenceData and lblJsonValidateTraveller. This one carries the "text" prefix, which the form seems to use for text boxes such as textEmailAddress, textEmployeeNo and textJsonProcTraveller. The real problem is that textJsonProcessTraveller and textJsonProcTraveller are nearly the same name, and they belong to two different kinds of control on the same tab. Code that reads or writes the JSON could easily pick the wrong one.

I am going to rename the field to lblJsonProcessTraveller everywhere in the designer file: the field declaration, the instantiation in InitializeComponent, the tabPage3.Controls.Add call, the section comment, and every property assignment. I will also change the Name property string so that the runtime name matches the field. I will leave the Text, Location, Margin, Size, AutoSize and TabIndex values as they are, so the layout does not move. I am not changing the control's type or merging it with anything. Keeping it a plain Label is enough, and the only aim is clarity.

Other files need a look. Any code outside the designer that still refers to textJsonProcessTraveller would stop compiling, so I will search the project for the old name. A .resx entry keyed on the old name would probably need updating too. Alongside this I am clearing up two other misleading names in the form's code. The deserialized result of client.GetReferenceData is called clCDataRequest, even though it is a response, so it becomes clCDataResponse. The flag exitCheckFields becomes requiredFieldsFilled, because it starts out true and is set to false when a required cell is empty or throws. I have to update every use of that flag, including the final check that enables btnInvokeProcess when the flag is true or when Action is "D". None of these renames should change behaviour.

There is no logic to test here. The check is that the project builds, and that the Process Traveller tab looks the same as before, with the caption still in place beside the grid. The Process button should still enable and disable exactly as it did for both filled and empty required fields.